The file-reader helpers that read an OFX file and swap out the OFX type mappings create the shared reader type from the Abstracts namespace directly. That type is now the common base, so these helpers no longer build or run. OFX reads and mapping swaps should work again through the concrete reader, behaving as before.

Today the read method and both SwapOutOfxMappings overloads (one taking a FileFormat, one taking a mapping dictionary) do `using var cls = new EzBankRec.Abstracts.OfxReader()`. The types in EzBankRec.Abstracts are turning into base classes. OfxWriter and DelimitedWriter there are abstract, and DataModel.Models.OfxRecord now derives from EzBankRec.Abstracts.OfxRecord. So the Abstracts OfxReader is probably abstract too, or is about to be, and can no longer be created with new. The fix is to create the unqualified OfxReader, which should be the concrete reader that derives from it. I still need to check that the short name resolves to that class in this namespace and not back to the base.

The static ProgressEvent subscription keeps the fully qualified EzBankRec.Abstracts.OfxReader, because the event is declared on the base and is reached through it. The argument checks and the return of OfxTypes.Types stay as they are. A test should read a sample OFX file through this class, call each SwapOutOfxMappings overload, and check that OfxTypes.Types holds the swapped mappings afterwards.